Editing or deleting an area-user relevance record can hit the wrong row. The page remembers which record is open in a session-wide value, so two records open in separate tabs overwrite each other, and an expired session makes edit or delete act on id 0. The duplicate check on edit also misbehaves: it compares the record's stored region and state instead of the ones just selected, and it counts the record being edited as its own duplicate. Edit and delete should act on the record this page opened, and duplicate detection should ignore that record. Connections opened for lookups should also be released promptly.

When the details page first loads, it parses the Id from the query string and stores it in Session["idToEdit"]. The edit and delete handlers later read the id back from Session, not from the query string. Session is shared by every page the user has open, so opening a second record in another tab silently redirects the first tab's Save or Delete to the second record. If the session has expired, Convert.ToInt32 on the missing value yields 0, and the handler goes on to update or delete id 0. The cause is that the record id lives in storage scoped to the user, not to the page instance.

The fix I want is to keep the id with the page itself in ViewState, written at the same point where Session is written now, and have both handlers read from ViewState. That value travels with the postback of the specific page, so each tab carries its own id and it does not expire with the session. I'll keep writing Session["idToEdit"] as well, since something else may still read it; that needs a look before it can go. A missing ViewState value still converts to 0. This should only happen if the id was never stored on first load, which is a narrower case than session expiry.

The duplicate check in the edit handler has two faults. It passes strRegionId and strStateId, the values read from the stored row, alongside the new name. A change of region or state therefore is never checked against the combination actually being saved. It also counts every matching row, including the record being edited. Saving a record while leaving its name, region and state unchanged finds the record itself, the count is 1, and the edit is rejected. I'll pass the selected values from ddlRegion and ddlState. I'll also give CountUserRelevance an extra excepted id that adds an Id<>? condition. Defaulting that parameter to 0 lets the insert path keep calling it unchanged, on the assumption that no real row has Id 0. The parameters are positional under ODBC, so the new one must be added last to match the placeholder order. The edit handler still reads the stored row first, because the before-change audit text needs the old name, region and state.

I considered adding a separate count method for edits. A single query with an exclusion keeps insert and edit checking exactly the same uniqueness rule, which is what the doc comment describes, so I'll widen the existing method and update its summary.

In both the page-load lookup and the edit handler, the connection is opened explicitly before adap.Fill. When a connection is already open, Fill leaves it open. I'll close each one right after Fill, since the rest of that code works only with the filled DataSet. Whether these connections are also disposed elsewhere in the surrounding code still needs a check, but an early Close does no harm either way.

Tests should pin down several things. With two records open in different tabs, saving or deleting in the first tab must touch only its own record. Saving a record with no changes must succeed. Moving a record to a region and state that already hold the same name must be rejected. Renaming a record to a name unused in its selected region and state must succeed. Inserting an exact duplicate must still be rejected. A page left open past session expiry must still edit the correct id.